In the MRP special-shift (EX) scheduling code, several local variable names say the opposite of what the variables hold. A "maxSeq" holds the smallest sequence. A "...List" holds a single shift plan. Elsewhere, "lastItem" tracks a section and "strategySequence" numbers item plans. Anyone reading the pick-next-item logic is misled. The names should match the values, and behaviour must stay exactly the same.

In this method, `maxSeq` is taken from `itemPlanList.OrderBy(p => p.Sequence).FirstOrDefault().Sequence`. That is the smallest sequence, and the nearby comment already says so ("one below the smallest sequence"). `preMrpExShiftPlanList` is the result of `LastOrDefault()` over the EX1/EX2/EX3 filter, so it is one `MrpExShiftPlan` or null, not a list. I rename them to `minSeq` and `preMrpExShiftPlan` and update every use: the `preSeq = minSeq - 1` default, the null check, and both `Shift` comparisons. Nothing else changes. The odd reads stay as they are, such as taking `preSeq` from the unfiltered `mrpExItemPlanList` while checking existence in `itemPlanList`. A rename should not quietly change results.

The same cleanup reaches related files. There, `lastItem` holds `mrpSectionPlan.Section` and becomes `lastSection`. `strategySequence` numbers item plans and becomes `itemPlanSequence`. `lastStockExSectionPlan` may actually be a Min-priority plan and is the first one picked, so it becomes `leftoverExSectionPlan`. The anonymous group property `MrpExPlanList` becomes `MrpExSectionPlanList`, and both reads of it in that loop need updating. I should probably still check that nothing else reads that property. No new tests are needed. Existing scheduling tests should produce identical sequences and quantities.